Signing in to Kentico with a correct password goes straight through, whether or not two-factor authentication is enabled. The plug-in should step in once the password matches: start the second-factor step, show the licence error, or let sign-in continue.

Right now the bootstrap builds the root provider through PluginServiceRegistrar.BuildRootProvider and seeds default settings, but nothing connects the plug-in to Kentico's login pipeline. The evaluator and the login flow service exist, yet no one calls them during a real sign-in. Kentico raises SecurityEvents.Authenticate after the password matches and before the user is signed in, so that is where the check belongs. The handler's subscription is static, so it has to be wired exactly once per application. The bootstrap's one-time block is the natural place. I register right after the root provider is built and before seeding. That way the handler can already resolve services, and a seeding failure does not leave it unregistered.

The handler itself must tolerate a missing HttpContext, a missing user, or services that are not resolved, and in those cases do nothing. A test should drive sign-ins through the event and check each outcome:
- With two-factor off, sign-in continues with no redirect.
- With two-factor on and no active licence, it redirects with moerror=LCF_FAILED.
- The administrator passes through with no redirect.
- A regular user is redirected with invokeMFA=true, and is sent to configure or validate depending on their stored setup.